Every event registration, removal and dispatch through EventCenter in the UI views still casts the event enum to int by hand, for example (int)ALL_EVENT_ID.CHANGE_WINDOW. The casts add noise across many files, and they make it easy to pass the wrong number or mix event sets without anyone noticing. The enum values should be passed to EventCenter directly, with events still firing, registering and unregistering exactly as they do now. Redundant casts nearby, such as the extra float cast in the charge progress calculation, should be cleaned up too, with no change in behaviour.

Right now this charge character gift view sends CHANGE_WINDOW with a page name in Awake and sends it again with "hall" in OnDestroy. OnAddListener registers four handlers: InitView, RefreshView, RechargeVipState and ResetBubble. OnRemoveListener unregisters the same four. When the close button is pressed, the view sends OPEN_CHARGE_CHARACTER_GIFT_DETAIL. Every one of these calls passes (int)ALL_EVENT_ID.X. The other views I'm touching follow the same pattern with their own enum sets, namely DDZEvent.EventList, Define.Event and GameEvent. The cast is pure ceremony at each call site.

I want callers to hand the enum straight to EventCenter.Instance.Register, Unregister and SendEvent. That means EventCenter has to accept an enum value and turn it into the same key the int path uses. I still need to check exactly how that conversion is done before I trust it everywhere. The key must come out equal to the old (int) value. If it were built from the enum's type or its name, any place that still sends with an explicit int would stop reaching handlers registered with an enum, and the other way round. Several enum sets probably share numeric values, so this matters. Keeping the int-based keying means the behaviour stays byte-for-byte identical.

I'm choosing to make EventCenter enum-aware rather than add a tiny wrapper helper in each view. The cast shows up in many files, and a per-view helper would just move the noise around. Changing the signature in one place and then stripping the casts at call sites is mechanical and easy to review. I'm not changing which events are sent or which handlers are bound. Register and Unregister keep pairing the same delegates, so removal still matches registration.

A few things stay as they are. The button handler's comparison, eventId == (int)MButtonEventID._closeBtn, is an ordinary int comparison and not an EventCenter call, so it keeps its cast. Calls that pass a payload, such as the page-name string, must still resolve to the overload that carries the argument. I need to confirm the new overload doesn't make those calls ambiguous or pick the wrong one. The remaining files that cast at call sites need the same treatment. Any call that passes a raw int without an enum should keep compiling.

In InitView the slider value is computed as (float)chargeCount / (float)chargeTarget. Dividing an int by a float already promotes the int, so the first cast is redundant and I can drop it. The result is identical: 30 of 120 still gives 0.25. The existing comment notes that a zero chargeTarget yields NaN or infinity rather than throwing. This cleanup doesn't change that in either direction, and it isn't something I'm addressing here.

A test should pin down the round trip. Registering with an enum and sending with the same enum must invoke the handler. Sending with the equivalent int must still reach an enum-registered handler. Unregistering with the enum must stop further calls. Two enums from different sets that share a numeric value should behave as they did before. A payload send like CHANGE_WINDOW with "hall" must deliver the string. A small check that the slider value for 30 of 120 is 0.25 confirms the arithmetic is unchanged.